The dialog helper methods leak resources. ConfirmWithCheck creates its check-box dialog and never disposes it, so each call leaves a form and its window handle to the garbage collector. Separately, when the file dialog helper is given an empty filter, the default "all files" filter string ends in a stray pipe. The dialogs should be released when the call returns. The default filter should be a well-formed pair.

ConfirmWithCheck builds a DialogWithChecked and sets its prompt, check text and initial checked state. It shows the dialog modally and writes the check state back only on OK. It then returns by reading dialog.DialogResult once the dialog has closed. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I want to wrap the construction in a using block and keep the body unchanged. The write-back happens only on OK, and the DialogResult read stays inside the block, before disposal, so the return value is the same as today. I could instead return the ShowDialog result directly. Keeping the existing read is the smaller change, and it matches the InputQuery helpers, which get the same using treatment.

In the file dialog helper, the code swaps in "すべてのファイル(*.*)|*.*|" only when the filter is exactly the empty string. That default ends in a pipe with nothing after it, which leaves an unpaired trailing segment. The FileDialog.Filter setter probably rejects that as malformed. I will drop the trailing pipe. A null filter is still passed through unchanged, and the title logic keeps its existing rules. A test should show that an empty filter produces a valid two-part filter.